In the hot and cold mix minigame scenes, the fire image is created as a child of the UI canvas, while the gauges it goes with are parented to the game object. It should belong to the minigame's own hierarchy so it is placed, shown and cleaned up along with the rest of the minigame.

When the mix minigame is built, the `MixManager` is given its "Fire_Image" by calling `Picture` with the canvas as parent. Right beside it, the burn and time gauges are created under `game.transform`, so the fire image is the odd one out. The lose and win result texts also use the canvas, but those are overlay messages and probably belong there. The fire is a gameplay element tied to the pot and the gauges. Under the canvas it probably lives in screen space, so it may draw or stay around independently of the `game` object. The fix is to pass `game.transform` as the parent instead of `canvas`.

I keep the sprite choice between "MixHotFire" and "MixColdFire", the 960 and 200 arguments and `Blank("fire")` as they are. I'm not rebuilding the image as a world sprite. One open question: whether `Picture` behaves correctly with a parent that is not a canvas, since 960 and 200 look like canvas pixel units. I need to check that in `Picture` itself. A scene check should confirm that the fire image sits under the game object in both the hot and the cold variant and appears where it should.